On drives with five digital inputs, the static-position-error settings panel only appears when both output 1 and output 3 are set to a static position-error mode. If a user picks a static position-error mode for just one of those outputs, the panel stays hidden, so the settings that output depends on cannot be configured. The panel should appear whenever either output 1 or output 3 uses a static position-error mode. It must also stay consistent no matter which output's selection changed last. Drives without output 3 should keep working as they do now.

Right now both handlers, the one near the top that reacts to output 1 and the one further down that reacts to output 2, compute `NXs9GD4mvi.Visible` in the same way. They first assign it true when `output_1` is `ClosedWhenInStaticPositionError` or `OpenWhenInStaticPositionError`. Then, if `AppSettings.CurrentConnectedDriveModelInfo` is non-null and `DigitalInputCount_NR == 5`, they AND it with the matching check on `output_3`. The comments even describe this: "stays visible only when both output 1 and output 3 select a static position error."

That AND is the bug. The panel holds settings that either output's static position-error mode needs, so if it requires both, a five-input drive with only output 3 in a static mode, or only output 1, hides settings the user needs. The right combination is OR.

I could just switch `&=` to `|=` on the property. That reads and writes the control's `Visible` property in a compound assignment, though. On a WinForms control, reading `Visible` back can return false when the parent isn't shown yet, even right after setting it true. That already makes the current AND form quietly fragile, and with OR it could drop output 1's contribution. So I'll compute the result into a local `staticPositionError` bool, OR in the output 3 check inside the same five-input guard, and assign `Visible` once at the end. That avoids both the round trip through the property and a possible brief flicker of the panel. The code is duplicated in the two handlers, and the output 2 handler's comment says visibility is recomputed "from outputs 1 and 3 so that it stays consistent whichever handler ran last." Both copies therefore have to change the same way, or the last handler to run decides a different answer. I'll keep them duplicated rather than pull out a helper, to keep the change small. There is probably also an output 3 handler somewhere in this file that sets this panel. It still needs a look to make sure it uses the same OR rule, and I'll fix it too if it doesn't.

Edge cases: when `CurrentConnectedDriveModelInfo` is null or the input count isn't 5, output 3 is never consulted, and visibility depends on output 1 alone, exactly as today. When neither output is in a static mode, the panel is hidden. Dynamic modes don't count: `MotionOut1Visible` still keys only off output 1's dynamic modes, and `MotionOut2Visible` stays false. The casts of `OutputOption3` to `OutputOption8X4Y_SSDC_3` stay inside the five-input guard, so models without that output never interpret it. I'll also clean up the trailing whitespace after `||` on the output 3 line in the first handler.

The comments have to change with the logic. The top handler's comment currently says the panel shows "only while" output 1 is in a static mode and describes the "both" rule. It should say the panel is visible when either output selects a static position error.

A test should cover a connected model with five digital inputs across four states: both outputs not static (hidden), only output 1 static (visible), only output 3 static (visible), and both static (visible). Each case should be triggered through both the output 1 and the output 2 change paths, with the same result from each. A second case with no model info, or a different input count, should show that visibility follows output 1 alone whatever `OutputOption3` holds.